The promotion data-access class hides ordinary .NET operations behind helper wrappers with unclear names, such as SingletonHolder0636.GetNow, Marker068.Append, InstanceHolder0132.ToStringValue, InternalHolder122.IsEqual and SelfHolder037.ToBoolean. Reading or debugging the promo-type, promo-give and bill-type queries means chasing each wrapper to learn what it does. I want these methods to use the framework directly for string building, formatting, splitting, comparing, row access and getting the current time. The queries they send and the results they return must stay the same. Sibling data-access classes are getting the same cleanup, so this class should match them.

Right now most trivial steps in this class go through a static helper. Getting the first table from a DataSet is Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), 0). Counting rows is ProtectedHolder127.ToInt32(GraniteHaven.GetRows(dt)). Reading a cell takes Token079, RowAccessor and InstanceHolder0132 together. The current time comes from SingletonHolder0636.GetNow, and StringBuilder appends go through Marker068.Append. None of this adds meaning that I can see. It only makes the bill-type loop, CreatePromoPtype_List and SavePromoGive hard to follow.

My plan is to replace each wrapper with the plain framework call it appears to perform. That means .Tables[0], dt.Rows.Count, dt.Rows[i][col].ToString(), DateTime.Now, sbr.Append and sbr.ToString(), string.Equals, string.Split, string.Format for the SingletonSentinel039.BuildSql, RiverAtlas.Format and SingletonSentinel140.Format calls, and string.IsNullOrEmpty for SelfHolder037.ToBoolean. The sibling classes are getting the same mapping. They turn ToBoolean into IsNullOrEmpty, GetNow into DateTime.Now, BuildSql into string.Format, and BuildSelectSql into string.Concat. I'll use the same mapping here so the whole layer reads the same way. I'll leave alone the helpers that carry real domain logic or hide an odd format: FormatDate, ExecuteDataSet, ExecuteNonQuery, ExecuteScalar, AppendCondition, the Substring/IndexOf wrappers, and StringTable lookups. Rewriting those means guessing at their behaviour, and that is a separate job.

Some mappings need checking before I trust them. StringFormatter.BuildSelectSql is called with a template that contains '{0}' or '{1}' plus extra arguments. I'm mapping it to string.Concat to match the sibling files. Before I commit, I want to confirm that BuildSelectSql really just joins its pieces. If it also fills the placeholders, string.Concat will send the literal braces to the database, and that mapping would be wrong everywhere it's used. InstanceHolder0132.ToStringValue may tolerate null, but calling ExecuteScalar(...).ToString() directly throws on null. A max() over an empty table normally returns DBNull, which becomes an empty string, but I should confirm what ExecuteScalar hands back. In the same way, cell .ToString() on DBNull yields "", and the old wrapper probably did the same.

The boolean guard in the promo-give data method is important. Today it is !SelfHolder037.ToBoolean(btypeid), and it becomes !string.IsNullOrEmpty(btypeid). That keeps SavePromoGive running only when a btypeid is supplied, assuming ToBoolean means "is null or empty", as the sibling rewrites treat it. The string.Equals swaps for IsEqual are ordinal comparisons. The places that matter are the "0" check on the max UUID and the temp comparison in SavePromoGive, so I want to make sure IsEqual wasn't case-insensitive.

Nothing outside this class changes shape. The method signatures stay the same, and EscapeSqlLiteral and ToSqlInteger keep wrapping the same values in the same places. The other data-access classes get the matching treatment alongside this one. Any wrappers that end up unused can be removed later, after a search confirms nothing else calls them.

A test should pin the exact SQL strings produced, with and without the change, for the bill-type loop, the count query and the P_ListPromoGive call, using a stubbed db helper. It should also cover three cases: an empty Type lookup, so the ptypeidfp and ptypeidfd defaults stay empty; an empty or null btypeid, so no promo-give is saved; and ExecuteScalar returning DBNull for the max UUID.